Several source files carry `using` directives for namespaces they no longer reference. Examples are ElasticSearch collections, DbEntities, Constants, Authorization, Utils, Logging and EntityRelated. The noise clutters the headers, hides the real dependencies and creates needless coupling. The headers should list only namespaces that are actually used, and the build should stay the same.

This file imports `Fenlalio.CommonLibrary.Collections.ElasticSearch`, `DbEntities`, `Constants`, `Runtime.Authorization`, `Utils`, `Logging` and `EntityRelated` alongside the namespaces it does use, such as `Collections`, `Exceptions`, `Extensions`, `Caching` and the `Entities` namespaces. The same block of stale imports appears to have been copied into several sibling files, including batch-input files, and into MVC controllers that pull in MetaModels, QueryBuilder and many MvcLib sub-namespaces. I want to trim these headers consistently and not one file at a time.

Removing a `using` is only safe if no type from that namespace is resolved through it. That includes extension methods, which an IDE's unused-import hint can miss. So I need to check that each dropped namespace contributes no extension methods or attributes the file relies on. I also need to make sure no type-name ambiguity appears or disappears. I keep `System.Linq` and the `Entities` imports. The real check is a clean compile of every touched project, with behaviour unchanged. No new unit test is needed.